The profile info form still calls the old Zentevo.Tools helpers for deferred initialization and for selecting the device number type in its combo box. The shared helpers now live under the Zentevo.Windows.Forms namespace, and the form has to be moved over so it builds against the reorganized library.

ProfileInfoForm's constructor defers Initialize through Zentevo.Tools.InitializeTool. It wraps Initialize in the delegate type nested inside that class, InitializeTool.InitalizeFunction, and the name is spelled oddly. Initialize then selects _client.DeviceNumberType in DeviceNumberTypeComboBox with Zentevo.Tools.UiItem.SelectItem. The library has been split, and these helpers now sit in Zentevo.Windows.Forms: InitializeTool, a top-level InitializeFunction delegate, and Item.SelectItem. The client's DeviceNumberType now returns an Item from UiCommons.DeviceNumberTypes, so the selection call has to take that type.

I'm keeping this to a straight rename with fully qualified names, as MainForm does, and not adding a using directive. Behaviour stays the same: Initialize still runs through the tool, and the stored password field keeps its masked, read-only setup. The form still needs to be checked by opening profile info from the menu for a profile whose number type is not the first entry, to confirm the combo box shows the stored value.